Several scene tests each build GUIText buttons by hand. They create the object, set its viewport position, set its text and give it a 20 pixel font. They also fake a touch that begins at a screen point and then step a frame. This setup is copied from test to test. New tests for touch buttons, the menu and the garage are coming, and they need the same setup without yet more copies.

FinishGateTests builds "ButtonFinish" by hand. It creates a GameObject with GUIText and ButtonFinish, sets the position to (0.5, 0.1), sets the text to "Next Level" and the fontSize to 20. Later it calls Host.SetTouches with a Began touch at (420, 55) and then Host.Step(0.1f). PauseTests does nearly the same for its Continue button, and the new touch-button tests would repeat it many times. I am putting two protected static helpers on SceneTest. TextButton<T> is constrained to Button1 and returns the component, so callers can set fields like action or googlePlayLink, or take .guiText or .gameObject. Tap makes the touch and steps one frame.

In this file the call sites shrink to one line each, and the behaviour stays the same: same name, text, position, font size, touch point and 0.1 step. Because Tap includes the step, PauseTests has to move its Escape-branch Step inside that branch. The existing assertion that "preview" loads after the tap should still pass unchanged.